The front panel's capture settings page no longer builds against the Third.Config enumerations. The members it refers to have been renamed: the ASIO audio input type, the DNxHD default capture format category, the On/Off toggle states and the NDI record stream. Until the page is updated, the front panel cannot build. Once it does, behaviour should be exactly what it was before. The ASIO settings button is enabled only for ASIO input. ASIO stays last in the audio input list. An empty category selection still falls back to DNxHD. The NDI stream is offered only while IP is enabled.

This page reads several Third.Config enums by member name. The audio input combo handler enables btnAudioInputTypeSetting only when GetAudioInputType() equals RecordAudioInputType.asio. The audio input list removes asio and appends it again so it ends up last. The category getter returns RecordFormatCategory.DnxHD when nothing is selected. The record stream list keeps every stream when ipConfigAccessor.Enable is ToggleState.on, and drops RecordStream.ndi when it is off. IsVideoInputTypeNdi compares against RecordStream.ndi. The enums have been renamed elsewhere: ToggleState now uses On and Off, and other files already use names like OutputDisplayMode.Rescale and IoTerminal_2in1outSDI. That leaves these references dangling.

The fix is a rename only. asio becomes ASIO, DnxHD becomes MxfDnxhd, on and off become On and Off, and ndi becomes Ndi. I am keeping the conditions, the reordering and the fallback unchanged. I considered replacing the toggle comparisons with a simple boolean test. That would change behaviour: Enable.TypeValue might hold a value that is neither On nor Off, and in that case the current expression excludes every stream. So I leave the expression as it is. The filters on nonpcm and asiontsc keep their lowercase names, so I assume those members were not renamed. That needs checking against the enum before I rely on it. The stream list passes each value through ToAlias and RemoveAliasSuffix. If the alias mapping keys off member names, the renamed Ndi entry needs a look to confirm the displayed text and the dictionary keys stay the same.

The fallback in GetCaptureFormatCategory deserves care. The comment says DnxHD is returned when nothing is selected. MxfDnxhd is probably the same category under its new name, since the export table maps ConvertFormatCategory.MxfDnxhd to the MXF_DNxHD_ codec. I should still confirm that RecordFormatCategory has no separate MOV DNxHD member that the old DnxHD value corresponded to. The other files on the same page, such as the start-TC drop-frame check and the channel button labels, are being updated alongside this one.

Tests should cover four behaviours. First, choosing ASIO enables the settings button and choosing anything else disables it. Second, ASIO appears last in the audio input items for both NDI and non-NDI video input. Third, an empty category selection yields MxfDnxhd. Fourth, the stream list omits NDI when IP is Off and includes it when IP is On.